The codebase is full of casts that convert a value to the type it already has: `as Form` on a Form, `as string` or `(string)` on a string, `as List<string>` on a list that is probably already one. The same pattern shows up in the template save dialog and in many other files. These casts do nothing at runtime. They clutter the code and suggest a type check or conversion where none happens. I want them gone across the project, with behaviour left exactly as it is.

In the template dialog, the `MainWindow` setter assigns `value as System.Windows.Forms.Form` even though `value` is already a Form. The template list loop iterates `templates as List<string>`. The save path passes `templateName as string` to `Templates.Util.IsValidValue`, and `(string) templateName` to `Chart.ExistTemplate`, to `CreateTemplate` and into the overwrite message. Each of these casts targets the static type the expression already has, so the compiler treats it as an identity conversion. The other files in this sweep have the same noise: `as StockChartX`, `as MovingAverageBase`, `(MethodBase)` on `GetMethod()`, and a cast to `RoutedEventArgs` just to set `Handled`.

The one thing I must confirm before each removal is that the source type truly matches. That covers `GetTemplates` (probably returning `List<string>`) and the type of `templateName`. If either were a base type or `object`, removing the cast would stop the code compiling or would change which overload runs. Where the types match, the semantics are identical. A null `mainWindow` stays null, and a null `templates` still throws in the foreach, just as it did after the `as`. I'm not adding null guards or changing validation. That would be a behaviour change and doesn't belong in a cleanup. The nearby comments talk about the `as` cast being a no-op and about the cast yielding null. With the casts gone they read oddly and probably need rewording separately.

Nothing here should change observable behaviour. Tests should pin that down: the combo fills with every template name, a name already on the chart still prompts for overwrite, and anything other than Yes keeps the dialog open. An invalid name still clears the box, and a new valid name still reaches `CreateTemplate`. A clean build with no new warnings is the main check.